The using block at the top of this reader file in the ElectronicDocumentAddendum.Readers namespace imports many namespaces that nothing in the file references. Trim the header to only the imports the code needs. The clutter hides real dependencies and produces unused-using warnings. Behaviour should not change.

Right now the file imports a long list of namespaces. Besides the ones it plausibly uses (System.Windows.Forms, DevExpress.Xpo, DorraTix.ElectronicDocumentLibrary.Document, DorraTix.ElectronicDocumentLibrary.Addenda, Exporters, Objects, DXErrorProvider and XtraLayout), it also pulls in Document.Collections, Addenda.Ajustes, Addenda.LineItem, LogisticsUnits and LogisticsUnits.Collections, and several ElectronicDocumentAddendum namespaces (Collections, Bases, Common, Xpo.Bok, LineItem, LineItem.Collections). I believe none of those extra namespaces supplies a type the body uses. I want to trim this file rather than hide the warnings, because the imports should show what the reader actually depends on.

The main risk is a type I think is unused but that is really resolved through one of the removed namespaces, including extension methods, which are easy to miss. Ambiguity works the other way: dropping an import can change which of two same-named types a simple name binds to. I'll rely on the compiler and the IDE's unused-using analysis, not on reading by eye. The same cleanup is probably happening in sibling files, and some of them may need an alias or a global:: qualifier to keep names resolving. The check is simply that the project still builds with no new errors or warnings and the reader behaves exactly as before.